The row-editing tools on the main window do not work. Picking "行の貼付け" or "行の削除" throws a not-implemented error (#4), and there is no way to insert, copy or move a detail row up or down. Users entering itemised details in an input screen need these tools to act on the row under the cursor. The tools should also be enabled only when the action makes sense, for example "move up" is greyed out on the first row. Cut/copy/paste and the overwrite-save tool should likewise follow the screen's state.

In the main form's tool-click handler, the clipboard tools already forward to the active MDI child's focused TextBoxBase. The two row tools that exist, "行の貼付け" and "行の削除", fall through to a NotImplementedException tagged #4. Enabling is done only through MenuEnableSetSub, which sets a tool's SharedProps.Enabled by key. Nothing lets the child screen report what is possible at the cursor.

The input screen is the one that knows the current Row, Cell and record. The other changes give FormMDIBase the row-copy buffer and the grid state hooks, so I keep the main form thin. All six row tool keys (insert, delete, copy, paste, move up, move down) share one case that passes e.Tool.Key to child?.ExecuteRowCommand. The null-conditional covers the case where no child is open. The other direction uses three internal methods the child can call: ApplyCellEditState, ApplyRowEditState and ApplyOverWriteState. They take the new CellEditState and RowEditState objects, or a bool for the overwrite tool, and toggle tools by key. I chose small state objects over a separate bool per tool so a screen can compute everything in one place. Every row tool is gated on IsLength as well as its own flag, so when the cursor is not in a row-oriented area all row tools go grey together. IsSide exists but nothing here uses it yet.

This assumes the toolbar actually defines the keys "行の挿入", "行のコピー", "行を上へ移動" and "行を下へ移動". Otherwise Tools[key] will fail, so the toolbar definition probably needs a look. A test should open a detail screen, place the cursor on the first row and check that move-up is disabled and move-down is enabled. It should then click move-down and check that the values and the cursor land on the next row, and that move-down is disabled on the last row.